The platform fall-through code and its neighbours are hard to read because several names and comments say something other than what the code does. The vertical-axis name is called a "button" name even though it is read as an axis. The comment on the ground-collider array is unclear. The restore routine's parameter is named as if it drops platforms. A trimmed comment ends mid-sentence. I want the names and comments to match the behaviour, with nothing about how fall-through, movement or hits work changing, so the next person can follow the code without guessing.

In FallThroughPlatforms, Start copies moveScript.controller.verticalAxisName into jumpDownButtonName, but only for controllable players. FallThrough then checks Input.GetAxis on that name and, when the value is above zero, starts TempTurnOffPlatforms with groundObjects. The field holds an axis name, so I am renaming it jumpDownAxisName. I am leaving altJumpDownButtonName alone in this pass. The comment above groundObjects is unclear. The array is actually filled by MovePlayer.IsOnGround on every read, so the comment should say that. The FindAllPlatforms comment stops mid-thought, and I am cutting it back to what the next line does. TurnOnPlatforms takes a parameter called toDrop, but it re-enables collision on every collider it is given, so platformsToRestore fits better.

This is purely a rename pass, not a behaviour fix, so I am not reworking the side-effecting IsOnGround getter. The same cleanup runs through the other files: _cols, canDash*, lastRot, dropFish, used and dir in MovePlayer; the Damage property, which really returns knockBackScript and becomes KnockBack; controllerID in ConnectControllers, which is a name length; enemyCollsToHit in DrawLines; and the amount parameter in DoHitStun. Renaming the public MovePlayer.Damage means every caller has to change. PlayerKnockBack has two. Any other users of the property still need a search.

Removing the MovePlayer locals (thisPlayer in PlayerKnockBack, which is unused, and playerMove in DrawLines) needs care. The DoHitStun call in DrawLines still passes playerMove, so I need to confirm that it resolves to something else, probably a field, before I drop the local. Afterwards the build should be clean. In play, pressing down on keyboard or gamepad should still drop a player through platforms and restore them afterwards, and hits should still add the starfish buff damage.